The UPDATE builders in the entity classes each track whether a SET clause has been started, but the flag has a different name in every class: `first`, `isDirty`, `firstField`, `coma`. Several names mislead. `first` becomes true only after the first column is written, so it means the opposite of what it says. `isDirty` suggests change tracking, yet every eligible column is written whether it changed or not. I want one clear name used everywhere, with the generated SQL and parameter order staying exactly as they are today, so readers stop misreading how these updates are built.

In this update method, each column is checked twice. The schema in `_TableObjectSchema.Fields` must contain the column, and `DNUFields` must not list it. A column that passes both checks gets a fragment such as "{1} NAME = {0}NAME " appended, with `ParameterPrefix` filled in. Its parameter is added through `GetParameter`, and a boolean is then set to true. That boolean picks the leading token. While it is false the fragment starts with "SET", and once it is true it starts with ",". The same pattern repeats for every field from DESCRIPTION through DEF_RECEIVING_WIP_LOC_ID, and after that the method goes on to the primary key WHERE handling.

The logic works. The problem is the name. Here the flag is called `first`, but it is false before anything is written and true afterwards. So a reader who sees `first ? "," : "SET"` naturally reads it backwards. The comment beside the DESCRIPTION block already has to explain what the flag really records. The sibling classes have the same confusion under other names. The cash disbursement builder uses `isDirty`, and its comment has to say it is not a change flag. The customer builder uses `firstField`, and the ship-to builder uses `coma`. Because these classes all follow one template, the fix is to give the flag a single name that states what it holds. `columnWritten` does that: true means at least one assignment is already in the SET clause.

I could invert the flag so that a name like `first` becomes accurate. That would mean starting it true, flipping the ternary, and clearing it after each write. It touches every condition in dozens of blocks across many files, and each edit is a chance to flip the SQL by mistake. Collecting assignments in a list and joining them would also be cleaner, but it rewrites every builder and risks changing how parameter order lines up with placeholders. A pure rename keeps the generated text identical and makes the change easy to verify by eye, so that is what I am doing. I also keep the odd double assignment `columnWritten = columnWritten = false` as it is, because it only sets false twice and has no effect on the SQL. Touching it is outside a rename.

The behaviour that must stay fixed is the one the comments describe. The first included column gets "SET", and every later one gets ",". When every column is missing from the schema or listed in `DNUFields`, no SET clause is written at all. That case is unchanged by this change and probably worth a separate look. Parameters must still be added in the same order their placeholders appear, because some providers bind by position and the WHERE key parameters come after the SET ones.

Every reference has to be updated, or the code will not compile. That covers the declaration, each ternary, each assignment, and the comment text. In this method the comment around DESCRIPTION stays accurate without edits. In the other builders the comments that name `isDirty` or `coma` need the new name too. Further generated classes probably use yet other spellings, and each needs the same treatment.

A test should build this UPDATE with a chosen set of columns excluded and assert the exact SQL text. With only NAME and CITY included, for example, the text should read "SET NAME = pNAME , CITY = pCITY ", given the matching prefix. The test should also check that the parameter collection order matches the placeholders. A second case should exclude every column and confirm that no "SET" token appears.